The warehouse document form's header doesn't fit. The permission number, its find button and the document-type label sit so far right that they are clipped or pushed off the visible area. The action button strip is pinned at a fixed spot and width instead of spanning the top of the form. The party lookup list, which is meant to drop down right under the "from/to" box, opens well below it on top of the button row. I want the whole header to fit inside the form, evenly spaced right to left, with the lookup list opening directly under its box.

The header is laid out with absolute positions that reach too far right. The permission-number box starts at x 850 and is 110 wide, so it ends at 960. The document-type label starts at 930. The btnActions strip sits at (455, 22) and is 537 wide, so it runs to about 992. The container is probably narrower than that now, which is why the right-hand fields get cut off. The left side has slack: the "from/to" box and the comment box both start at 250, and the button row starts at 10.

I want to keep the existing right-to-left order of number, date, period, party or store, document type and comment. I'll shift everything left and close the gaps so the right edge lands around 840. The number box moves to 730. The find button goes just before it at 700, and the date picker to 575. The period box goes to 445 with label2 at 542. The party label goes to 340, with txtFromToName and the hidden cmbStoreTo both at 110, so their 225 width ends at 335. On the second row, lblDocType goes to 790 and cmbDocType to 585, ending at 785. lblComment goes to 525, and txtComment starts at 110 and grows from 400 to 410 so it ends at 520. Across these rows I aim for a gap of about five pixels between a field and its label.

The button row gets the same treatment. btnHelp moves to 5. btnFindInvoice shrinks to 75 wide at 70, and the four 80-wide buttons follow at 150, 235, 320 and 405. btnPrint goes to 490. chkDrafted goes to 580 and narrows from 120 to 110. The second-unit checkbox goes to 700. Control names stay the same, so dispatch by name in btnActions_OnClick and the wired event handlers are unaffected.

For btnActions, I'd rather dock it to the top than compute another fixed x and width. A docked strip follows the form's width, so it can't overflow again, and its stored 537 width stops mattering. The catch is that docking puts it at y 0 instead of 22. I need to check that nothing else in the same container sits in that top band. I also need to check the z-order of any other docked control, probably the grid if it fills, so the strip isn't stacked wrongly against it.

The lookupFromList comment says it is the party list shown under txtFromToName, but it sits at (250, 130). That put it on top of the button row, well below the box, though it was aligned with the box's left edge. I'll put it at (110, 80), flush with the box's left edge and just below its bottom at 75. At that spot it covers the comment row and the button row while it's open. That is fine for a dropdown, but it must be above them in z-order, so I should check whether the code brings it to front before making it visible. Since cmbStoreTo shares the box's position, swapping between them still lines up.

To verify, I'd open the form at its default and smallest sizes. Every header control should be fully visible with no overlaps. The action strip should span the top and resize with the form. Typing in the party box should show the list directly beneath it, above the comment field and buttons. The store combo mode should occupy the same slot. Labels should still read correctly next to their fields in right-to-left order.